The text dump of the game state breaks or misleads at transitional moments. On the first frame of the game scene, a sprite renderer can exist without a sprite assigned yet, and calling the dump then throws a null reference instead of returning text. On the title screen, the menu line always marks one option as selected, even when both options are the same size, for example right after coming back from a match with Escape. The dump should work on any frame and report these states honestly: no crash, no phantom banner, and no false selection.

Show builds its text from live scene objects. Animation reads _r.sprite.name without checking it, so any SpriteRenderer whose sprite is still null throws. The block meter has the same problem: it checks meter.enabled and then parses meter.sprite.name. The GameOver banner loop only filters on name and enabled, so an enabled banner with no sprite reaches Animation and crashes too. On the title screen, single is a plain greater-than comparison of the two localScale.x values. When the scales are equal, that comparison is false, and the line prints "[Versus]" as if Versus were selected.

I don't want to wrap all of Show in a try/catch, because that would hide real mistakes. I'll guard each spot where the sprite is read instead. Animation returns "none" when there is no sprite, so a fighter line still prints with a clear value. The meter counts as 0 unless it is enabled and also has a sprite. The banner filter also requires r.sprite, so a sprite-less banner is simply left out, not listed as "none". On the title screen I'll keep both scales as floats and use a three-way result: a bracket on the bigger option, and no bracket on either when they are equal. Checking exact float equality is fine here. Equal scales probably come from both objects sitting at the same rest value, not from any arithmetic.

The tests should pin down both behaviours. After pressing Return on the title, running one frame and calling Host.Show should not throw. The output should start with "== GameScene ==" and contain no "banner". Then, after a match and pressing Escape and running one frame, the second line of Show should be exactly " Single Player   Versus". The Versus flow in TitleTests is the natural place to add these checks. The existing run of two frames needs splitting so the check can happen on the in-between frame.